The limit on concurrent attacks lets one more attack than ExplosionMaxCount be live at once. With the setting at 3, a fourth attack can still be in flight. The setting's stated meaning is how many attacks may be live at once, and the game should honor it exactly.

In FireShtorm's click handling, a new attack is spawned only when ExplosionCount passes a check against SettingsClass.ExplosionMaxCount. The check uses <=, so when the count already equals the maximum, one more attack still gets through. The comment on that line even admits this. The settings comment says the value is how many attacks may be live at once, so the comparison is off by one. The fix is to compare with < and reword the comment. I prefer this to lowering the default setting, because that would only hide the mismatch and would break anyone who reasons from the number.

Slots are released elsewhere. For example, the rocket's collision code decrements Parent.ExplosionCount. Those paths probably still need a look so that every attack gives back exactly one slot. Otherwise the stricter bound could lock out firing early.

A test should set ExplosionMaxCount to 3 and click rapidly. It should check that ExplosionCount never exceeds 3 and that a fourth click spawns nothing until a slot frees.